In the closest-point routines for two segments, the branch for a segment B that has collapsed to a point writes a bare literal zero into BFraction. The rest of the geometry code uses named numeric constants such as kEps. These branches should use the same shared constants, so that the numeric type and precision are set in one place and the result stays exactly the same.

Both routines build BD from B.B minus B.A. When every component of BD lies strictly inside the open range from -kEps to kEps, they treat B as a point: BFraction is set to 0, solved is set to true, and the position along A comes from projecting bStartFromA onto AD and dividing by AD's squared length. The first routine stores that directly as AFraction. The second stores it as rawFraction, which it probably clamps afterwards. The literal 0 is the one numeric value here that bypasses the file's named constants. If the float type or the constants change, it could drift or need a conversion. I will assign the shared zero constant in both places rather than writing 0f, so there is one source of truth next to kEps.

Other work goes with this. The zero constant has to be defined where kEps lives, and other literal zeros in the file probably want the same treatment. Those still need a look. The case where A is also degenerate divides by a near-zero squared length, so I should check that it is guarded earlier. A test should pin down that a degenerate B gives BFraction exactly zero, sets solved, and leaves AFraction or rawFraction at the projection value, unchanged from before.